Serializing a sonification mapping in the Highcharts MVC wrapper throws when more than one form of the same option is set. For example, setting both the object and string/number forms of pitch, or both time forms, crashes. The output should have a single entry for each key, and the last form set should win.

In ToHashtable, "pitch" can be written three times: from Pitch when it is dirty, from PitchString when it differs from its default, and from PitchNumber likewise. "time" can be written from Time and then from TimeNumber. Every write uses Hashtable.Add, which throws an ArgumentException when the key already exists. So any mapping where two of these properties are non-default fails outright instead of rendering. The fix is to write the later alternatives with the indexer, h["pitch"] = ... and h["time"] = .... That overwrites the earlier entry, so later forms take precedence and PitchNumber wins over PitchString.

I could make the branches mutually exclusive with else-if. Using the indexer is simpler, though, and it keeps the existing evaluation order. The same generated pattern appears in the other sonification mapping classes, so each of them needs the same edit. Tests should set both PitchString and PitchNumber, and Time and TimeNumber, then check that no exception is thrown and that the number value is what ends up in the hashtable. Another test should check that a PitchNumber of 0 is still emitted, since it differs from the null default.